Inserting a hand view into the rich text editor fails when the caret sits inside nested inline formatting, such as a Run inside a Bold. Setting the caret after the first block also throws when that block is not a paragraph or the paragraph has no inlines. Both should work without exceptions.

When the caret's parent is an Inline, the insertion code calls pointer.Paragraph.Inlines.InsertAfter with that parent as the anchor. This only works if the inline is a direct child of the paragraph's Inlines collection. If the Run sits inside a Span or Bold, it is not in that collection, so InsertAfter probably throws. My fix is to walk up from the inline while its Parent is still an Inline, and use that top-level ancestor as the anchor. The container then lands after the whole formatted span rather than inside it, and I accept that.

SetCaretAfterFirstBlock has its own problems. It casts FirstBlock to Paragraph and assumes FirstInline is not null. An empty paragraph, a list or a table as the first block breaks that. I will use an "as" cast and skip setting the caret when the block is not a Paragraph. For an empty paragraph I will fall back to the paragraph's ContentEnd. Tests should cover a caret inside bold text, an empty first paragraph, and a non-paragraph first block.